The palette processor and other processors still refer to enum members and video service methods by their old names. The shared library now calls them DisplayView.ImagerLive, PaletteState.ContinousAuto, GetVideoReceiver and SubscribeObserver. Until the processors use the current names they do not build against it.

In this processor there are two checks. The view-configuration handler reloads `_paletteConfiguration` from `_viewService.GetImagerLiveView(_deviceName)` only when the view type is `DisplayView.ThermalImage` and the device name matches. The palette update takes the range from the frame's `AutoPaletteMinC`/`AutoPaletteMaxC` only when the state is `PaletteState.AGC`. The shared enumerations probably use `ImagerLive` and `ContinousAuto` for these members now, so both comparisons need the new names. The logic stays the same: live imager views for the streamed device supply the palette, and continuous auto mode takes its range from the frame metadata. The misspelling "Continous" is the enum's own spelling, so I match it exactly.

The other processors need the same kind of rename. `GetReceiver` becomes `GetVideoReceiver`, `Subscribe` becomes `SubscribeObserver`, `RoiChangeType.Removed`/`Changed` become `Remove`/`Change`, and `RoiEmissivityMode.Custom` becomes `Emissivity`. A test should confirm that an ImagerLive view for the streamed device refreshes the palette configuration, and that ContinousAuto uses the per-frame auto min and max.